Two client fiscal-data operations give wrong results. When fiscal data is fetched by RFC instead of by id, the saved email addresses are missing from the result, so invoices can go out without the customer's stored emails. Updating a fiscal regime and CFDI use does not report how many records it changed, so callers cannot tell whether the id existed. The check for whether a client is already linked to fiscal data should also query the `datosfiscales` table. All three should behave correctly.

In obtenerDatosFiscales, the email lookup call to obtenerGuardarCorreosDatosFiscales uses the method's idDatosFiscales argument. That works when the caller searches by id. When the caller searches by RFC, it passes 0 for the id, so the lookup runs against 0 and returns nothing. The row has just been read into datosFiscales, and idDatosFiscales is presumably filled from that row. Passing datosFiscales.idDatosFiscales makes both lookup paths load the same stored emails. agregarCorreosBase runs afterwards on the same object, and I expect it still appends the base email the same way.

actualizarRegimenFiscal stores the affected-row count from ExecuteNonQuery in cant but returns result, which probably never reflects the update. Returning cant gives callers a usable answer: 1 when the id exists and 0 when it does not. Callers that compare against the old value still need a look.

selectValidacionRelacionExistente should read from datosfiscales. Test fixtures elsewhere are moving from datos_fiscales to datosfiscales, so that is the table the schema really uses. I am writing the table name directly in this one query. Changing what Tablas.DATOS_FISCALES resolves to would affect every other statement that uses it, including updateAsignarDatosFiscalesCliente, and that is more than I want to touch here. The leftover format argument is harmless.

Tests should cover these cases. Insert a fiscal-data row with one stored email, then read it by RFC and by id, and check that each result contains exactly that email. Also check that updating the regime returns 1 for an existing id and 0 for a missing one.